PKListItem, and also the PickEmployee dialog, are gaining another constructor form whose first argument is a different kind of reference. Once that lands, every call site that passes a bare null as the key stops compiling because the compiler cannot tell which form is meant. That is a lot of call sites: placeholder entries like "<same as client>", "<All Divisions>" and "Do not flag", the type, test and operator lists in the criteria editor, and rows whose payload travels in Data. All of them need to build again and keep their current meaning, a list item with no primary key, without any change in behaviour.

In the criteria dependency editor, the type combo, the test combo and the operator combo are each filled with PKListItem<T> entries built as a null key plus display text. The real payload goes into item.Data: a Type, a TestOptions or a CriteriaDeps.EOperations value. The same pattern appears across the application. Some calls pass a single string, and others pass a string array of column values for list views. The null in the first position always means "this item has no PrimaryKey". The item is identified by its Data or by its position, as with the index-0 "same as client" entries that the surrounding comments say are stored as a null division.

The need comes from the new overloads. With a single constructor whose first parameter is PrimaryKey, a literal null binds without question. Once a second constructor has the same shape but a different reference type in that first slot, null converts equally well to both. Neither overload is better, so every one of these calls becomes an ambiguous-call compile error. PickEmployee has the same problem with its third argument in the b_Test_Click handler.

I could avoid the ambiguity in other ways. I could give the new constructor a different arity, use named arguments, or add a parameterless-key constructor or a static factory for the "no key" case. Changing the new overload's shape would push the awkwardness onto its callers. Named arguments would depend on parameter names I would rather not tie call sites to. A new keyless constructor would be cleaner in the long run, but it would add surface area just to remove a cast. Writing (PrimaryKey)null at each site is the smallest edit. It binds explicitly to the existing overload, so the compiled code is the same as today and the result has to behave identically. The cast also documents the intent at the call site.

One subtlety is that the cast must always be to PrimaryKey, the key parameter's type, and never to the generic T. In PKListItem<PrimaryKey> the two happen to coincide, because Data is also a PrimaryKey, but the cast still targets the key slot. In PKListItem<Type>, PKListItem<EOwner> or PKListItem<ALFlags>, casting to T would be wrong or would not compile. Both the string and string[] text variants need the same treatment. The compiler will flag every remaining bare-null call, so I will go through the whole solution, the non-generic PKListItem uses and PickEmployee included, until it builds cleanly. Any call that passes a typed null variable is unaffected and needs no edit.

Since there is no behaviour change, a test mainly needs to pin down that these placeholder items still carry a null key. The first division entry should still save as a null foreign key. "Do not flag" should still make the flag properties return null. The criteria type combo should still map each entry to its Dep_ type through Data. It would also help to have a small check that constructing PKListItem with an explicit null PrimaryKey yields a null key, so that a later overload change which silently rebinds these calls would be caught.